At startup the game services never set up the advertiser id. Nothing records when the device's advertiser id changes, and Soomla never gets the id. Changes should go into the persisted history of change dates, and Soomla should get the current id, so analytics and attribution stay consistent.

Today GameServicesStartup sets up session logging and then enables CoroutineManager for the plain-class managers. Nothing here touches the advertiser id. The change tracker has to be running before anything first reads DeviceUtilities.AdvertiserID, or a change seen on that first read is lost. So I initialize AdvertiserIdChangeTracker first. Only then do I read the id and pass it to GCSoomla.Instance.initialize. This order is why both calls sit together, ahead of the coroutine setup. Reading the id earlier, for example inside Soomla's own setup, would let it slip past the tracker.

A test should start from a stored last id and an existing history entry in PlayerPrefs. It then starts the services and cycles pause/resume. It should check that exactly one new entry ending in " : " plus the current id is appended. It should also check that the last-id key now holds the current id, and that the stored history is the entries joined with "|".